The message-filter test in Tests.Framework builds its own MessageBroadcaster and installs it as MessageBroadcaster.Instance, but never takes it away. Once the test has run, that broadcaster and the receivers and handlers it collected stay in the process-wide instance. Any later test in the same application domain can then see state it did not set up, and whether that matters depends on the order the tests happen to run in. The test should leave no broadcaster behind, whether its assertions pass or fail, so that the test suite behaves the same in any order.

The test makes a MessageBroadcaster and, through reflection, gives it a fresh _receivers list of the right generic type. It then assigns the broadcaster to MessageBroadcaster.Instance. After that it builds three MessageReceivers: two share one clinical-logic Guid and the third has a different one. Each gets a TestMessage handler behind an IsTrueMessageFilter or a NotMessageFilter wrapped around it. The test broadcasts twice, once with the shared state true and once with it false. It checks that only "accepting" and then "rejecting" are recorded, and that "other" never is. Nothing ever clears Instance, so the broadcaster outlives the test. The receivers probably register with it, so their handlers and closures outlive it too.

The fix I want is a try/finally around everything after the assignment, with Instance set back to null in the finally. Putting the reset at the end of the method would not be enough: a failing Assert.Equal throws, and the leak would happen exactly when the test is already failing, which makes the next failure harder to read. I am going with null instead of saving and restoring the previous value. This test is probably the only place that installs a broadcaster of its own, so null is probably what was there before. It is worth a quick look at whether any fixture or other test sets Instance first and expects it to survive.

This fits the wider push in the suite to stop tests from leaking shared state. Tests that used to rewrite settings.xml in place now run against a copied program folder in an application domain of their own. A static singleton cannot be isolated that way without much more machinery, so resetting it in a finally is the proportionate step here. I should also check whether code outside this test treats a null Instance as "no broadcaster" or would throw on it. If it throws, a later test that relies on Instance would fail loudly rather than quietly use this test's receivers, and I prefer that.

The assertions themselves stay exactly as they are. What the test pins down is unchanged: filtering by clinical-logic id and by filter result. The new guarantee is only that MessageBroadcaster.Instance is null after this test, whatever its outcome.